Walking the logical or visual tree to collect children of a given type can fail partway. When a recursive call returns null, for example for a non-FrameworkElement child, the result can't be appended. The walk should treat that as "nothing found" and finish with the matches from the rest of the tree.

Both GetAllLogicalChildrenOfType<T> and GetAllVisualChildrenOfType<T> build a collection by adding each matching child cast as T and then calling AddRange on the result of a recursive call for that child. The doc comment above the visual variant says it outright: non-FrameworkElement children become null, the recursive call returns null, and AddRange cannot accept it. So as soon as any child yields a null result, the whole walk fails instead of returning what it has gathered.

The smallest fix is to coalesce each recursive result to Enumerable.Empty<T>() at both AddRange call sites. I could instead stop the recursive methods from returning null, but other callers may probably rely on that behaviour, so guarding at the point of use keeps the public contract as it is. This probably needs System.Linq, which I still have to confirm is imported. I also update the doc comment to say null is treated as an empty result. A test should build a tree containing a child that leads to a null recursive result and check that both methods return the other matching descendants without throwing.